The FindControlLabelPosition enum is getting clearer member names: NoLabel, LabelLeft and LabelTop instead of None, Left, LeftOfControl and Top. Designer code that sets LabelPosition, such as this audit form's _timespanDates control, still uses the old names. It needs to move to the new names so the UI projects keep compiling.

In the audit designer code, _timespanDates sets LabelPosition to FindControlLabelPosition.None. Once the enum uses the clearer names, None no longer exists. NoLabel is the member that means "show no label", so this assignment has to change to it. The setting is right-anchored and LabelText is null, which fits the no-label case. Nothing else on the control needs to change.

This is a mechanical rename across the designer files. Left and LeftOfControl both become LabelLeft, and Top becomes LabelTop. Some files write the fully qualified cyviRix.Prm.Client.UI.BaseControls.FindControlLabelPosition and others use the short name. I keep each file's existing style so the designer serializer stays happy.

Leftover old-name references are easiest to find by grepping the rest of the solution for the old member names and by a full build, since any missed reference fails to compile. The Visual Studio designer should also open the form without errors. A test should pin down that a NoLabel control renders no label.